The main window has only a menu, a status strip and a status bar showing levels. Nothing lets the user see or adjust the system parameters: music, mic and effect volumes, their maximums and mutes, and the timbre. When data is loaded from the device, the window does not refresh to show it. The system controls should sit along the top of the main window on a dark background and follow the current language. They should redisplay whenever a device load completes, so the user always sees what the editor holds.

Today the form builds a menu strip and a status strip, registers ControllerEventHandler on mController.controllerEvent, and reacts to progress, completion and DeviceStatusLoaded. It ignores LoadDataCompleted. So even once system controls exist they would go stale after a read from the device. The new SystemParamControlPanel holds the volume and timbre controls. The form needs to create it, dock it to the top, and bind it to mController and mainEvent. It should also call UpdateDisplayLanguage once so the tags come out in the current language.

The panel goes into Controls before the status and menu strips. In WinForms the docking order runs from the last control added, so the menu probably takes the very top and the panel sits below it. I'll confirm that when I run it. I set the form's BackColor to a dark grey so the white-text controls read well. For refresh I add a LoadDataCompleted case that calls a private UpdateUIFromData. That method forwards to the panel's own UpdateUIFromData. Keeping one form-level method means later panels can hook in at a single place without each one subscribing to the controller event separately.

The panel's tests cover the key behaviours. Lowering a maximum volume should clamp the live volume. That lower limit should carry through to the VolumePanel's upperLimit, and clicks should not push the volume past it. A mic mute should be announced as OutputMuteChangedArgs. An effect mute should change the model without any announcement. On the form side, it is worth checking that LoadDataCompleted actually triggers a repaint.